The data-access layer no longer compiles against the current shared types. References to the crawl source enum and to `SyncToken` resolve to the wrong places or are ambiguous. When crawl item states are written in bulk, the item's groups hash, members hash and change-indicator hash are dropped and never reach the database. The layer needs to build again, with recrawl-reason and message-source handling behaving as before. The bulk write should carry those three hashes alongside the existing group thumbprint, so later crawls can tell whether an item's permissions or content indicators changed.

Today the bulk item-state writer builds a DataTable whose last columns are `lastfullsync_id`, `NextEnumerationSyncToken` and `NextAdditionalChangesSyncToken`. The primary key is `dest_id`, `contentid` and `uniqueHash`. For each `ItemState` it fills `extension` and `groupHash` (from `ExpandedGroupsThumbprint`), but nothing from `GroupHash`, `MembersHash` or `ChangeIndicatorHash`. The change-log branch and the message-source naming both compare against `ItemProcessingContext.Source`. That nested enum is no longer where the source values live; they now sit in `DorbeRex.Search.DataAccess.Source`. The same cleanup touches logging namespaces and stale usings in many sibling files, and the authentication-type mapping elsewhere.

For the enum I fully qualify the comparisons as `DorbeRex.Search.DataAccess.Source.None`, `ConnectivityHub` and `ContentEnrichment`, keeping the existing logic exactly. An item with no recrawl reason, or one deleted while recrawled for the hub, goes to the delete change-log table. Connectivity Hub and Content Enrichment keep their display names. Qualifying avoids any collision with a nested `Source` still reachable through `ItemProcessingContext`. The file imports both `DorbeRex.Search.Service.Interfaces` and, elsewhere, the V4 namespace, so `SyncToken` is probably ambiguous. A using alias pinning it to the V4 type settles that without renaming anything, matching what the state class file does.

For the hashes I append `ChangeIndicatorHash` as int, and `GroupsHash` and `MembersHash` as strings, after the sync-token columns, and set them next to `groupHash`. Order matters: if this table is sent as a table-valued parameter, columns bind by position. The SQL table type and the `MergeItems` procedure probably need the same three columns in the same order, and that still needs a look. I also need to check whether `ChangeIndicatorHash` on `ItemState` is nullable. Assigning a plain null to a DataRow cell on a value-type column throws, so it may need converting to DBNull. The string hashes should be checked the same way. Rows for non-`ItemState` states leave these cells at DBNull, which the procedure must tolerate.

A test should write a mix of rows through the bulk path. One `ItemState` carries all three hashes, and it should come back with them in the matching columns. A non-`ItemState` state should produce nulls there. The recrawl reasons `None` and `ConnectivityHub` with `IsDeleted` should still land in the delete change-log. The two display-name sources should still be stored as "Connectivity Hub" and "Content Enrichment".